The first-person tests define their own private helper for tapping a HUD button at a viewport point, and it duplicates the tap helper the HUD and touch tests already have. The two copies can drift apart, so a change to how a tap is simulated would have to be made twice. Both test classes should simulate HUD taps through one shared helper.

FirstPersonTests has a static Tap(x, y) at the bottom of the class. It sets a Began touch at (x*1024, y*768), runs one frame, sets an Ended touch at the same spot and runs 30 frames. The crouch and down-sight checks call it at (0.38, 0.08) and (0.7, 0.2). HudAndTouchTests already has a private static Tap(float, float) that sets a Began touch through its Finger helper with id 5 and then runs one frame. The rest of that method, including how it releases the touch and how many frames it runs afterwards, still needs a look before I rely on it being equivalent.

I plan to make the HudAndTouchTests version internal, delete the local copy, and call HudAndTouchTests.Tap from the four sites. I keep the HUD tests' version because the helper belongs with the touch tests, and giving the touch a finger id there probably matches real input more closely. I'd rather not move the helper into a new utility class for a single helper. What the tests need to pin down is unchanged. The first tap at (0.38, 0.08) sets fpsAnim.crouch, and the tap at (0.7, 0.2) sets FPSCamera.downSight. The frames that run after each tap must still let the buttons settle before the next assertion, and I'll confirm that once I've read the shared helper in full.